The local flag in the app's launch path that decides whether the main window starts hidden is spelled `startMimimized`. The setting it reads is correctly named "StartMinimized", and the debug log line prints "StartMinimized[...]". Because of the typo, anyone searching the code for the start-minimized behavior misses the variable, and the name looks wrong when reading it. Please correct the spelling everywhere it appears in the launch logic. Behavior must not change: startup-task launches still honor the setting, and every other launch still shows the window.

In `OnLaunched`, a local bool starts out false. It is set from `MyUtils.ReadSettingAsBool("StartMinimized") ?? false` only when the activation data is an `IStartupTaskActivatedEventArgs`. The flag is then used in several places. It is interpolated into the "initializing MainWindow" debug message. It is checked before each `_mainWindow.Maximize()` call in the window-placement branches: restoring a maximized saved rectangle, falling back when the saved rectangle isn't usable, the saved-maximized-flag-only branch, and the first-launch branch. Finally, after `_mainWindow.Activate()` it decides whether to call `_mainWindow.Hide()`.

The only problem is the name. It is `startMimimized`, with an m where the n belongs. The setting key and the log label both say "StartMinimized", so the identifier is the odd one out, and a search for "startMinimized" misses it. The fix is to rename the local to `startMinimized`. I could use the IDE's rename refactoring or edit by hand. Either way, every reference has to move together: the declaration, the two assignments in the startup-task block, the log interpolation, the `!startMimimized` guards, and the final `if` before `Hide()`. A missed reference would simply fail to compile, since the old name would no longer exist, so the compiler catches any gaps. I'll also fix the spelling in the comment saying other launches leave the flag false.

I'm not touching the logic around it. The startup-task block reads the setting once unconditionally and then again when `TaskId == "StartupTaskID"`. That second read is redundant, but folding it away is a separate change and outside a rename. The same goes for the `if(startMimimized)` line missing a space after `if`: I keep its form and change only the identifier. The setting key string "StartMinimized" stays exactly as it is, because stored user settings depend on it.

The variable is local to the method, so no other member or file can refer to it. Nothing beyond this method should need updating, though a quick project-wide search for the misspelling costs nothing.

There is nothing new for a test to pin down, because behavior should be identical. A sensible check is to confirm the project builds. A manual launch through the startup task with "StartMinimized" set to true should still leave the window hidden after activation. A normal launch should still show it, and maximize it when the saved state asks for that.